The meta-processing code in this file compares dimensions and links against names that do not match the shared enums. It tests for `DimensionType.Fact`, and it sets `LinkType.And` on the generated period link, so it is out of step with the other meta-processing files. Fact-dimension detection and the period self-link should use the current shared vocabulary, so the component builds and behaves consistently.

In this file, three places use the old names. The base-dimension selection picks the first dimension whose type is `DimensionType.Fact`, and falls back to `dimensionNames.First()` if there is none. The period self-link is built with `LinkType = LinkType.And`. The link-ordering check sets `fromLinkIndex` when the new link shares a target with a link whose source is a fact dimension, and that check also tests for `Fact`. The sibling helpers, such as `IsFactsetDimension` and the partition builder, now compare against `DimensionType.Factset`, so this file has to follow or it falls out of line. I change the comparisons to `Factset`. For the period link, a logical "And" is not a join kind anyway. The link wants `Shared.LinkType.InnerJoin`, and I qualify it with `Shared.` to avoid ambiguity with any other `LinkType` in scope.

The fallback to the first dimension stays, and so does the ordering rule that places a new link after a fact link. A test should show that, on the sample model, the factset Sales links come out in order as Sales>Customer, Sales>Period, Sales>CustomerTree. It should also show that the period link is an inner join. Other files probably still use old enum names and need a look.